The test that an unconditioned transition runs its exit only once checks just one case: state checks on update, with a single outgoing transition. Cover checks on start too, and a node that also has a second transition waiting on finish, so a doubled exit cannot slip through.

Today TransitionWithoutConditionsRunsItsExitOnce builds Graph(CheckTypes.OnUpdate, ExitTypes.Wait, true), plays three frames and expects the log to be exactly "exit" then "arrive". That proves nothing for CheckTypes.OnStart, where the check probably runs on a different path. It also says nothing about a node with several transitions, where an exit could be triggered once per transition or again when the node finishes. I turn the fact into a theory over OnUpdate and OnStart rather than copying the test.

In the test itself I extend the graph. I add a second target node made with NewNode, a StateChange on the first node with CheckTypes.OnFinish, and a port named StateMachineStatics.portID + 1 that connects to that target. The index probably has to line up with the position of the state change. I leave the shared Graph helper alone because other tests probably depend on its shape. The assertion stays an exact match, so any extra "exit", or entries from the finish branch, fails the test.